The bin-files-only download method still runs the patch stage after the bin files, because it reuses the event chain built for the combined bin-and-patch download. A caller who asks for bin files only should get the manifest, then the bin files, and then completion, with nothing patched. Today it does extra work and applies changes the caller did not request.

Right now the bin-only entry point sets up _progress and a fresh _allOpsComplete, then calls StartManifestDownload with FsdManifestDownStartingBinFiles. Its own comment admits this is the same chain as the bin-and-patch run. That handler passes StartBinFilesDownload to InterimFsdOperationComplete, and StartBinFilesDownload probably wires its own completion into the patch stage. So the patch stage runs on every bin-only call, and the task only finishes after patching.

I could add a flag so StartBinFilesDownload skips the patch step. That would spread a mode check through shared state that the combined run also uses. I'd rather add a separate manifest-completion handler, FsdManifestDownStartingBinFilesOnly. It unhooks itself through InterimFsdOperationComplete, as the existing handler does, and then calls StartDownloadOfSelectedManifestFiles with FsdAllOperationsComplete and MakeBinFilesFileSet. The combined path stays as it is. I still need to confirm that FsdAllOperationsComplete resolves _allOpsComplete, and that it does so even when the selected bin set is empty. A test should check that a bin-only call never starts the patch download, and that the task still completes once the bin files are done.